Importing PostgreSQL table definitions breaks when a table comment, a column comment or a column default contains a single quote. Defaults such as 'abc'::character varying are common in PostgreSQL, so many tables cannot be imported, or are stored wrongly. These values should be saved exactly as PostgreSQL reports them, quotes included.

Each row is written by building an INSERT string in strSQL and wrapping every text value in single quotes. The reverse-comment branch already passes strTmp through SqlText, but the user-supplied strAddCommt is inserted raw. The column loop does the same with strCOMMENTS for the Remark. strDATA_DEFAULT goes through basComm.pReplaceDbInvalidChar(…, 0) and is then quoted directly. Any apostrophe in these values ends the literal early, which makes the statement invalid or shifts the remaining columns. Column defaults are the most likely source, because PostgreSQL writes string defaults with quotes and a cast.

I am reusing SqlText because this file already uses it for the same purpose, and the whole importer builds concatenated SQL. Moving to parameterized commands would be cleaner, but it would mean rewriting every insert here, which is out of scope. For the default, I apply SqlText after pReplaceDbInvalidChar, so its cleanup runs first and the escaping is last. I still need to check that pReplaceDbInvalidChar does not already double quotes, or the stored value would end up doubled. The empty-default path that writes NULL stays as it is. A test should import a table whose comment and column comment contain apostrophes and a column with a quoted default such as 'abc'::character varying. It should check that the inserts succeed and the stored values match the source exactly, with no doubled quotes.